The encounter data handed from the dungeon to a battle begins with no battle log, no monster data and no drop data. Any battle started without a map encounter, such as the tutorial battle, meets null state. Every field should start with usable defaults, and the drop should mean "nothing".

Right now DungeonEncounterData is a bare singleton. Its battleLog, monsterData and dropData are reference fields left null until the dungeon fills them in after an encounter on the map. A battle that starts without that step, the tutorial battle being the obvious one, reads those fields and probably dereferences null. The class also carries a leftover placeholder comment where it should have a description of its purpose.

I'll initialise the three reference fields where they are declared. The singleton then hands out a usable object from the start, and no caller has to null-check. The other choice would be to have each caller create the objects, which spreads the same defaults across several places. For the drop I set itemType to DungeonDropItemType.None explicitly rather than relying on the enum's zero value, which matches how the drop queue now fills its padding entries. A test should check that a fresh instance has non-null log and monster data and a drop of type None.